The courseware item widget names its lesson-preparation callback `LessonMaterialWarehouse_OnDataChange`. That is the same auto-style name used by every other view that listens to the warehouse's `OnDataChange`. When reading stack traces or searching for who reacts to a warehouse change, the hits cannot be told apart. The handler should be named after the view family it belongs to, matching the naming the courseware and PPT views take on in the same sweep. Behaviour must stay exactly as it is: same subscription timing, same unsubscription on unload, same button refresh.

Today the widget hooks `LessonMaterialWarehouse_OnDataChange` in three places. The loaded path removes and re-adds the delegate, subscribes `DownloadEnd` to `PlayCourseware.Instance.DoCoursewareOpen`, then calls the handler once directly to set the initial state. `CoursewareItem_Unloaded` detaches both. The data-setup method, right after `DownloadImage`, removes and re-adds the handler again before `GetBtnDefult` sets the button's starting state. The handler itself locks the shared materials list and scans it.

The task is purely a rename. I am giving the method a view-family name rather than the event-source name. This matches what the PPT companion view and the courseware views use, while the MyResources views get their own `ResourcesView_` prefix. I considered leaving the method name alone and only documenting it, but the point is that searches and traces distinguish the listeners. That needs a distinct name at the definition and at every `new DataChangeHandler(...)` site.

The one thing to watch is the `-=` followed by `+=` pattern. It relies on delegate equality, meaning the same target and the same method, so a freshly constructed delegate removes the earlier one. As long as every site names the same method, that still holds and no duplicate subscriptions appear. A site I forget cannot silently keep the old behaviour, because the old name stops existing and the build fails. That makes the rename self-checking within this file. The direct call in the loaded path has to be renamed too. The body, including the lock on the materials list, stays untouched. The other listening views need the same treatment in their own files, each with its family prefix. Any reflection or string-based reference to the old name elsewhere still needs a look.

For testing, I want to pin down that an item still shows the right "加入备课" state when it first appears, and that it updates when material is added or removed elsewhere. Loading, unloading and reloading an item should leave exactly one live subscription, so the handler does not fire twice per change. After unload, the handler must not fire at all.